When an unhandled error occurs outside the project-loading code, the application redirects to the old general failure page. Such errors should land on the project's regular error page instead, so users see one consistent error page. The file should also stop referencing namespaces it no longer needs.

The application error handler gets the cause of the error and picks a redirect target. If the cause's stack trace contains Constants.PROJECTSLOADFAPNAVIDOC, it uses MaximumFileError.ErrorMessageKey. Otherwise it uses GeneralFailure.PAGE_PATH. It then calls Server.ClearError() before redirecting. I only want to change the fallback so it points at ErrorSites.Error.PagePath. The condition and the project-loading branch stay as they are. Using a value that is a message key as a redirect URL still deserves its own look. The order of clearing and redirecting also stays the same.

The usings for App_Code.App.Utils, App_Code.Navigation and App_Code.Model are probably unused here. Other files are dropping similar imports as the model moves into namespaces such as BuildingStructure.Model. Removing them now avoids build breaks if those namespaces go away. Whether GeneralFailure still has other callers needs a check.

A test should cover three cases. A null cause, or a stack trace without the marker, should redirect to the Error page path. A stack trace that contains the marker should still take the MaximumFileError target.